The Bird component looks up its own transform and its PlanetariaRigidbody with scene-wide searches. When a scene holds more than one Bird, a bird can end up reading or pushing another bird's body. Each Bird should use its own object's transform and rigidbody, and a test should guard this.

Right now Bird.Start sets main_character from FindObjectOfType<Bird>() and planetaria_rigidbody from FindObjectOfType<PlanetariaRigidbody>(). With a single bird in the scene this works. As soon as a second Bird or PlanetariaRigidbody exists, either lookup can return the wrong instance. Binding to transform and GetComponent<PlanetariaRigidbody>() ties each bird to its own GameObject, which is the real intent. The actuator lookup stays scene-wide because there is only one player controller, and forcing keyboard input on it is unchanged.

To pin this down, BirdTakesKeyboardAndIsPushedTowardThePlayer should first create a decoy bird with its own rigidbody and rotate it 90° about up, so it differs from the bird under test. If the lookups still landed on the decoy, the test bird's assertions would probably fail. I also drop the trailing comment on the spinner assertion in the earlier test.